When the hidden placeholder table is empty, a text such as "{FAHRZEUG} an" makes Placeholders.Apply throw an ArgumentException, so the alarm action fails. Such a text should go out as written, just as one without braces already does, so an empty table cannot break alarm output.

Placeholders.Apply builds a dictionary with BuildDictionary and then calls text.Replace(token, value) for each entry in dictionary order. The hidden tokens come from a table that can be empty at run time. An empty key handed to string.Replace throws an ArgumentException. A text without a brace still comes out unchanged, but string.Replace throws on an empty key whatever the text, so the failure does not need a brace in the text; the current test only records it that way, and its throwing call also passes a FullAlarmData. I would rather skip empty tokens inside the loop than make BuildDictionary drop them, because the loop is the one place every token passes through, and a guard there holds no matter how the dictionary is filled. Skipping leaves the text exactly as written, and non-empty tokens are still replaced in the same order as before.

The comment above the loop should say that empty hidden tokens are skipped. The test should stop expecting the throw and instead assert that "{FAHRZEUG} an" comes back unchanged with an empty table and a FullAlarmData. The existing assertion that "Sirene an" passes through unchanged stays.